The outbox is unreliable in two ways. First, an outbox item whose first message is empty loses all of its text: only its files go out, and the messages after the empty one are silently dropped. They should still be sent, in order, before the files. Second, the queue is touched by the timer, by new messages and by the session-file save at the same time, which can corrupt the saved file or the queue itself. Error logging should also stop failing or garbling output when an exception message contains braces.

Today LstOutbox is read and changed from three places with no coordination. AddMessage enqueues with a priority, ProcessMessage dequeues on the timer, and SaveOutboxToSessionFile serializes the whole queue to a JSON file named Code-Id with the .obsalin extension under PathSessions. AddMessage writes that file once per recipient, so saves happen often. Nothing stops a dequeue or an enqueue from running while JsonConvert walks the collection. That can throw a "collection modified" error or write a file that does not match the queue, and it can probably corrupt the queue's internal state if two of these operations overlap.

I intend to lock on LstOutbox itself around all three operations: the enqueue in AddMessage, the dequeue in ProcessMessage, and the serialize-and-write in the save. I am keeping File.WriteAllText inside the lock. I could take a snapshot under the lock and write it outside, but that lets two saves race on the same file and finish out of order. Holding the lock during the write keeps the file in step with the queue, and the queue is small enough that the short block is acceptable. The sending itself stays outside the lock, so a slow send never holds up AddMessage.

The empty-first-message bug is a simple logic mistake. When FirstMessage is "", the code removes it from Messages, but msg stays "". The later guard, !string.IsNullOrEmpty(msg), is then false, so the loop over the remaining messages never runs. The comment even describes this as the behaviour. I will make the guard depend on whether o.Messages still has entries, and update the comment to say the remaining messages are sent before the files. If the empty string was the only message, Messages is now empty and only the files go out, which matches the old result for that case. I still need to look at how FirstMessage behaves when Messages is empty or holds a null. Before, a null msg skipped the loop; now the count decides. That is probably what we want, but I want to confirm it.

The Console.WriteLine calls pass "Error" as a second argument. That picks the format overload, so the text, including ex.Message and the step number, is treated as a format string. A message that contains a brace can then throw inside the catch block, and "Error" is printed only if the text happens to hold a {0} placeholder. Dropping the extra argument fixes all the handlers in this file: SaveOutboxToSessionFile, SetTimerNextProcess, AddMessage, ProcessMessage and OnTimerNextProcess. The same pattern needs cleaning up in the other files that log this way.

Tests should cover the following. An item with messages "", "a" and "b" sends "a" and then "b", followed by its files. An item with only "" sends just the files. Running AddMessage and ProcessMessage concurrently with repeated saves never throws, and every saved file parses as valid JSON. Logging an exception whose message contains { or } does not throw.